The forge-entry play tests only cover the happy path, and they stand up a hand-built "events" screen whose data does not match what the forge's buy-in prompt actually shows. We want the tests to enter the forge from its real buy-in, the same way the prompt presents it. We also want a second case: a player whose wallet is short of the entry price presses join. That player should get the gem suggestion, the button should become usable again, and no forge run should start. Without this, a regression on the short-wallet path goes unnoticed.

Right now the test class logs in as alice in its constructor. It sets the avatar, creates the mode provider, manifest, gem suggestion and transaction mutex, and loads the manifest. It then builds a SubscriptionProvider named "events" whose Data is a DataComposition assembled by hand from GameModeData for Forge, a field-initialised EnterEventsData, and an empty BuyInData. The join button hangs under that screen. The only test clicks join with 250 gold and expects a drafting forge run and 130 gold afterwards.

I need two things. First, the screen should carry the data the forge's buy-in prompt really uses, not a guessed composition. So I take BuyInForgePrompt().PromptData directly, name the provider "buyIn", and pull the EnterEventsData out of it with GetOne. I stop constructing my own. The prompt data probably needs PVE stars from somewhere, so I create a PveStarsProvider beside it. That is my inference, and I should check it when running. Second, I need a player who cannot afford the 120-gold entry. That means a different login, and the constructor currently hardcodes alice.

Moving the setup into a parameterised helper, openForge(username, password), is simpler than subclassing or splitting the fixture. Each test calls it first with its own account, alice for the paid path and carol for the short one. The fields lose readonly because they are now assigned outside the constructor. I am assuming carol exists server-side with too little gold. That needs a look in the test server's seed data rather than being taken on faith.

For the short wallet, the join button should fall through to the gem suggestion, which shows through an OK prompt. To observe it I need a prompter scoped to the logged-in session with the "OkPrompt" view. The helpers for that, Prompter and View, live on UI.UiTest. I reach them through a small nested abstract subclass exposing a static OkPrompter(), so I don't have to change this class's base from ServerTest. I create the prompter before clicking so it catches the prompt.

On this test device there is no billing. So the suggestion resolves to the Google Play unavailable message, and I pin the exact key "store.prompts.googleplayunavailable.message" against ShownMessage.DisplayText. That is brittle if the device ever gains billing, so a comment saying why is worth leaving. Waiting with RunUntil and a 5-second bound, the same pattern as the gold check, avoids racing the async purchase attempt.

The test should also pin the side effects that matter to a player. EnteringEvent must be false again, so the button comes back usable rather than stuck in its entering state. The forge mode must still be in the Initial state, so no run was started or half-started on a failed purchase. The existing happy-path assertions stay as they are, now preceded by openForge for alice.